Several helpers in the DataGridView support module, namely PromptOutput, SendToBrowser and SendToTable, can today only be called as plain module functions that take the grid as an argument. Callers want to call them directly on a DataGridView instance, the same way the other support modules' helpers are being exposed, so call sites read naturally and stay consistent.

PromptOutput, SendToBrowser and SendToTable live in the SupExtDataGrid module, and each takes a DataGridView as its first parameter. Without the extension attribute, VB treats them as ordinary module members, so a caller has to write something like SendToTable(grid) instead of grid.SendToTable(). Those names already describe methods of the grid. Other support modules are getting the same treatment on their first-parameter helpers, for example Polyline.GetData, Point2d.To3D, ObjectId.AsString and the Vertex3dList functions. So I'll mark these three with Extension() as well, which keeps the whole module family uniform. I'm not adding wrappers or moving the code into a DataGridView subclass.

The attribute needs System.Runtime.CompilerServices to be imported in this file, so I have to check that. The module must also stay a top-level Module, which it already is. The signatures and bodies stay the same, so existing calls like SendToBrowser(grid) still compile. A quick test should confirm that both grid.PromptOutput() and the old call form build, and that SendToTable still returns the ObjectId.